When an icon is placed on the floor map through the phone search, it lands in the set from its device configuration, not the set currently being viewed. It should stay in the shown set, or in set one when all icons are shown, so it doesn't vanish after placement.

In `PhoneKeySearch`, placing an icon calls `Update_Device2` with `w_Config.M90_devicechange` as the device-change set. That value comes from the device's configuration. It has nothing to do with what `Cmb_DeviceChange` currently shows on the map. So an icon placed while viewing one set can be saved into another set and disappear from the view it was placed in. I plan to pass `R_DeviceChange` instead. That is probably the currently selected set, and probably empty when the "all icons" view is selected. In that case I fall back to "1" so the icon always belongs to a real set, and I avoid storing an empty value.

The test places an icon by double-click and search-grid pick at combo index 1, then does the same at index 4. Back at index 1, it asserts the exact code list, `00000009` and `00000011`, so the icon placed under index 4 must not leak into that set. At index 0 (likely "all"), it asserts that `00000012` is listed. I still need to check how `R_DeviceChange` is populated from the combo selection.